When the assembly-resolve handler matches a requested assembly, it points the load at a file in this assembly's folder named only by the bare assembly name, with no extension. That file doesn't exist on disk, so resolution fails. The load should target the actual DLL beside this assembly.

The resolve handler builds an AssemblyName `res` and compares its full name against `args.Name`. The match requires the version, culture and public key token to be exact. On a match it sets `res.CodeBase` to the directory of `myassembly.Location`, plus the directory separator, plus `res.Name`, then calls `AppDomain.CurrentDomain.Load(res)`. `res.Name` is only the simple assembly name, so the CodeBase points at an extensionless path. The real file beside us is the `.dll`, so the load can't find it. I'll append ".dll" to the path and update the comment to say the extension is added.

I'm keeping the exact full-name check and the same directory logic. Only the file name changes. Assemblies that ship as `.exe` would still not resolve this way. That probably doesn't matter here, but it's worth a look.

A test should request a strongly named dependency that sits next to this assembly. It should confirm the returned assembly loads from that folder's `.dll`, and that the CodeBase ends in `res.Name + ".dll"`.